When a folder or file name in Egnyte contains emoji, the API paths we build for creating folders and for the other path-building method in the storage provider still carry the emoji, as percent-encoded bytes. The permission look-up strips emoji, so the same item ends up with two different paths and requests for emoji names can go wrong. Emoji should be dropped from every parent segment and the final name, so these paths match the permission look-up.

Right now both path builders split egnyteItemId.Path into segments, run Uri.EscapeDataString on each segment and on the name, join them with Path.Combine, turn backslashes into forward slashes, and only then call RemoveEmoji on the finished string. CreateFolder does the same with folderName. By that point an emoji has already become a run of percent escapes, so RemoveEmoji has nothing left to match. The comment in the path method hints at this: only characters that were not percent-encoded get removed. The permission look-up removes emoji before escaping, and that ordering is the one I want everywhere.

My fix is to apply RemoveEmoji to each raw segment and to the raw name or folderName before escaping, and to drop the trailing RemoveEmoji calls. Stripping after escaping would mean matching percent sequences, which is fragile, so ordering is the cleaner route. One edge case still needs a look: a segment or name made only of emoji becomes an empty string. I have to check how Path.Combine and the Egnyte API handle an empty part. Tests should pin down three things. A name or parent segment with emoji produces a path with no emoji and no leftover encoded emoji bytes. Ordinary characters such as spaces are still escaped. The path matches what the permission look-up builds for the same item.